The engine tests each create their own temporary folders under the system temp directory, named with a GUID, and almost never delete them. Every run leaves more of them behind. Tests should get their scratch folders from one shared place and have them cleaned up when each test class finishes.

Right now PowerUpLockTests builds its copy of the shipped data in a GUID-named folder under Path.GetTempPath(), and HudTests, PagesTests, LevelMapTests, PopupManagerTests, GameControllerTests and TutorialTests do the same for their save folders. Only SoomlaTracebackTests deletes its folder, and it does that at the end of the test body, so a failed assertion skips the delete. The fix is to have DataFrameworkSetup hand out every folder through NewFolder with a short label ("lock", "hud", "game" and so on), and to have Stop remove whatever was handed out. Each engine test class then implements IDisposable and calls Stop from Dispose. xUnit disposes the class instance after every test, even one that fails.

TutorialTests currently writes FTUEData.json through a callback passed to Start, and that callback guesses the data folder's location from the persistent path. It can call WriteResource instead, so the file goes into a folder that setup owns. A test should check that after Stop none of the handed-out folders still exist.